The shared UI test helpers (menu opening, clicking, closing all screens, collecting errors, waiting for a client message to be sent) live under the unclear name `JobsE`. Tests for home, closet, guild and reconnect all call them, so readers cannot tell what the helpers are for. These shared helpers need a name that says what they do, with every test's behaviour left the same.

Right now the reconnect test opens the home info screen through `JobsE.Sends(m_game, "U2GS_RequestHomeInfo", () => JobsE.Menu(m_game, "Home"))`. It does this twice, once before the line drops and once on the way back to login. The same class also supplies `CloseAll`, `Errors`, `Click`, `ClickObject` and `Rows` to the home, closet and menu tests. Nothing is broken. The name just hides the purpose, so I am renaming the class to `HomeTestHelpers` and leaving the call sites, arguments and assertions as they are. I am not wrapping the old name or keeping an alias, because a second name for the same helpers would bring the confusion back. Every caller moves over at once.

Other test files use the same calls and have to change together, or the build breaks. There is also a separate `JobsD.Menu<Rune.RunePanel>` generic helper. I still need to check whether it gets the same treatment, and I should search for any leftover `JobsE` references. No new test is needed. The existing reconnect, home creation and closet tests should pass unchanged, and that is what shows the rename kept their behaviour.